The build-advice code spells out System.Collections.Generic on every list and dictionary, while nearby code already uses the short names. That makes these declarations long and harder to scan, and the style differs from file to file. I want this file to read like the rest of the mod: short collection type names and no change in behaviour. The public shape of BuildPlan and BuildLogic must not change: the Items, Warnings and VoidPairs fields keep their types, and VoidPairs keeps every entry.

In this file, BuildPlan declares its Items and Warnings lists with fully qualified generic names. BuildLogic does the same for the VoidPairs dictionary and for the local evidence list built during character analysis. Nothing is wrong at runtime. The names are just noisy, and the style mixes with code elsewhere: DropLedger already declares Dictionary and Queue by their short names, and its properties still need the same tidy-up. I am doing a consistency pass across the mod's files, and this file is one part of it.

My plan is to use the plain List and Dictionary names. I considered an alias or a local shorthand, but the bare names match how the rest of the project already writes them. Before I do this, I need to check that this file imports System.Collections.Generic. It probably does, but if it doesn't, I add the import. I also need to check that no other imported namespace, such as UnityEngine or RoR2, brings in its own List or Dictionary. A second type with the same name would make the short name ambiguous or bind it to the wrong type. The other files in this pass also drop using directives they no longer need, so I should keep that import here rather than trim it.

This changes only how the types are written, not which types are used. A test should show that the project still compiles. It should also confirm that BuildPlan.Add still keeps one entry per id and, on a repeat, keeps the larger count and priority. VoidPairs should still map each base item, for example Bear to BearVoid. The analysis should still produce the same evidence strings for the same input text.